Across the shared constants classes in Wrench_Shared, Wrench_MessageBank and Wrench_SQLBank, many declarations still carry a trailing "// REVIEW" marker. Among them are DBOperators.Equal, DataTypes.Number and String, DiagnosisTrigger, Modules, ReturnCode.Success, SecurityAccess and TimeAccuracy, along with many message and SQL id constants. The markers clutter the code, and they suggest the values are unsettled. Please clear them so the constants read as settled. No constant's name or value should change.

Each of these constants is a plain public const. Its value sits next to a "// REVIEW" comment. The comment has no effect on compilation or on behaviour. It only tells readers that the value is marked for review. Some values clearly stand out. DataTypes.Date is "DATE" and ReturnCode.Failure is "FAILURE", while Number, String and Success use mixed case. The id constants are small integers like 1 and 2. Changing any value is a different question from clearing the markers. Callers may compare against these strings or ints, so rewriting a value here could quietly break a lookup. I am only removing the trailing comments and leaving every name, value and nesting level as it is.

The markers are spread over many files in the three namespaces, so I sweep them all together. That way no stray REVIEW tags remain to suggest some constants were handled and others skipped. A plain search for the marker after the edit should return nothing. Since the change touches only comments, the build output should be identical. If a test exists, it only needs to confirm that the solution still compiles and that spot checks still hold, such as DataTypes.Number being "Number" and CMsgESecurity.UserInvalid being 2. The odd-looking casing probably still deserves its own review later.